The traffic tests only check that the cart passes cars safely. Nothing covers the cart hitting an oncoming car head-on. That outcome matters: the car should be wrecked and thrown physically, the baby dies, the dead-car shadow appears, a life is lost, and the crash panel shows.

Right now PlayJobs.Traffic always puts cars in lanes at x 3 (forward) and -3 (oncoming). Those offsets are probably chosen so the cart drives past them, which is why the existing test ends with cart.isDead false. To force a head-on hit, I let Traffic take an optional params float[] of lanes. If it is empty, the old 3/-3 default stays. This is cleaner than adding a road callback that moves cars after they spawn. The new test passes 0f, 0f so every car sits in the cart's path. The crash code probably uses the dead-car shadow's child 0 as a decal projector, so Traffic also has to give cc.shoppingCartScript.deadCarShadow a Projector child when it has none. This is guarded so a second call does not add another one.

The test waits for cart.isDead. It then expects exactly one active car that is dead and on layer 19, with a non-kinematic rigidbody. It also checks that "death0" played, that deadCarShadow is active, that GetRemainingLifes is 2, and that info_crashPanel shows within the timeout.